The race scene setup creates its EventSystem by hand. It does not go through the shared helper that other scenes use to build the EventSystem object. Building the EventSystem should happen the same way everywhere, so scenes stay consistent and changes to that setup only need making once. The race scene's GameLogic still needs its evSys reference wired to the created EventSystem.

Right now the race scene builds a root named "EventSystem" with Root, adds an EventSystem component to it, and later reads that component back with GetComponent to assign g.evSys. A static helper, EventSystemObject, already does the Root-plus-AddComponent step, but it returns void. That is probably why this scene duplicated the work instead of calling it: it needs the component to hand to GameLogic.

The simplest fix is to have EventSystemObject return the EventSystem that AddComponent gives back. The race scene can then call it and assign the result straight to g.evSys, which also removes the GetComponent lookup. The GameObject name and the component type stay the same, so existing callers that ignore the return value keep working unchanged. Those other call sites still need a look to confirm they compile against the new signature. A test should check that the race scene ends up with one root "EventSystem" carrying an EventSystem, and that g.evSys is that same instance.